Today the ranking window's tabs do not page through the server's user ranking list. When a tab is opened or scrolled to the end, the server's pages of ranks should be fetched and appended in order. Players need to see the whole ranking, not just a fixed set.

GlobalData already keeps ranking state such as _vecMyRankingInfoValue. Each setter stores the value and calls Global.Inst.UpdateDelegate with its own UPDATE_TYPE so listeners can react. Nothing like that exists for Cmd_HorseRace_UserRankingList_Ans, so the answer has nowhere to land. I am adding a new UPDATE_TYPE.UserRankingList and a receive handler. I am also adding a field and a setter, SetUserRankingList, that follow the existing pattern. I store the whole answer rather than only vecRankingInfo, because the populator needs nRankingType and nStartRank to tell which tab the page belongs to and where it fits.

The store keeps only the last page. Every shown tab's RankingListPopulator hears every update, so each one has to filter. It ignores pages for another ranking type, and pages whose nStartRank is not GetListCount() + 1, such as duplicates or out-of-order answers. RankingItemBehavior becomes a DerbyInfiniteItemBehavior so the infinite list can drive its rows. A test should check that a page for another tab is ignored. It should also check that a repeated page is not appended twice, and that a following page extends the list.